Forms built by the designer add tool instances to toolbars and popup menus, and add the toolbar to the manager, before the matching root tools exist in the manager's Tools collection. All of this happens inside BeginInit/EndInit. Once loading finishes, those instances should behave as if they were added in the usual order. They should share the root's SharedProps, such as caption and enabled state, and a popup instance should share its root's tool list. Separately, changing the selected ribbon tab should raise BeforeRibbonTabSelected and AfterRibbonTabSelected so forms can react to tab switches.

The test class already covers instance props against shared props and key tip validation. Those tests build tools in the tidy order: the root goes into the manager's Tools before any instance is created. Generated designer code does not work that way. Inside BeginInit it fills a toolbar's Tools with instances keyed "Open" and "Recent", adds the toolbar to the manager, and only then adds the roots. A popup root's own child instances, such as "File1", are also added before the "File1" root exists. If an instance looks up its root only when it is added, the lookup fails here. The instance then keeps detached SharedProps and a private Tools collection. Probably that is what happens today. The caption set on the root never shows up, and disabling the root does not disable the instance.

The fix I want is deferred linking. While the manager is initializing, an instance whose root cannot be found yet stays pending. At EndInit, the manager walks its toolbars and the Tools of its root popups and binds every instance to its root by key. Once bound, the instance reports the root through SharedProps.RootTool and reads caption and enabled state through the root. A popup instance exposes the root's Tools collection itself, not a copy. Binding lazily on first access is another option, but that spreads lookup logic into every getter and hides the ordering problem. Resolving at EndInit matches the ISupportInitialize contract, which is where the designer expects consistency to return. An instance that still has no root after EndInit probably should keep behaving as it does today. I need to check what the manager currently does in that case rather than invent new behaviour.

Nested instances are the edge case. "File1" sits inside the "Recent" root's Tools, not in a toolbar, so the EndInit pass has to visit root popups as well as toolbars. Sharing the collection has a side effect: adding "Open" through recentInstance.Tools must grow recentRoot.Tools to 2 items. The Tools collection's AddTool therefore has to work against the shared list and resolve "Open" from the manager.

Ribbon tab selection is the second gap. Setting Ribbon.SelectedTab should raise BeforeRibbonTabSelected with the target tab, then AfterRibbonTabSelected. With a visible ribbon, the Office 2007 behaviour ignores a cancel request: the selection still changes and the after event still fires. The setter on the ribbon needs to go through the manager to raise these events. The event args need a Tab property, and the before args also need a Cancel flag. I should check whether other tab-change paths, such as keyboard navigation or clicking, go through the same setter. If they do not, they need the same events.

The tests should pin down all of this. The first test builds a form in designer order inside BeginInit/EndInit. It checks RootTool identity, that the nested caption comes from the root, and that recentInstance.Tools is the same object as recentRoot.Tools. It also checks that adding through the instance grows the root's list, and that disabling the root makes EnabledResolved false. The second test sets the selected tab once before subscribing, so only the later change is recorded. It sets Cancel to true and asserts that the selection moves to Help and that the events arrive exactly as "before Help" then "after Help".